When the adxdWhat directory query answers with an error, that error text ends up stored as the Adonix directory path. After a disconnect, the adxdWhat client keeps its old ended state and the connected flag may stay set. Reconnecting should start clean, and an error answer should never be kept as a path.

Today the connect path stores whatever the directory query returns straight into `_strAdxDir`, even when the reply is an error message. The nearby comment says an error answer should leave the session disconnected and hand the error text back as connect's result. So the text is returned to the caller, but it should not also sit in `_strAdxDir`, where later code could treat it as a directory. I check whether the reply starts with `CommCST.CST_ERR_MESSAGE_PREFIX`, and in that case I store an empty string. The error text itself is still returned as before.

In `deconnect`, both branches call `_adxdWhatClient.end()` and then reuse the same client object. The connected branch also never clears `_adxdWhatConnected`. Reusing an ended client on the next connect is probably what breaks reconnection. I clear the flag in the connected branch and build a fresh `CAdxwhatClient` from `_traceur` and `_adxdWhatConfig` in both branches. A fresh object is simpler than adding reset logic to the client class, and it means every connect starts from a clean state.

Tests should cover three things. An error reply leaves `_strAdxDir` empty. A disconnect followed by a new connect succeeds. The connected flag reads false after a disconnect.